When I ask for a contract's amendment lines without a positive status, I get the lines of every amendment of every contract, not just the one I asked for. The contract id should always be honoured, with the status filter applied only when a positive status is supplied.

Right now the method builds addSqlWhere with both the StatusId and ContractId conditions, then picks the query by whether additiveStatus.To<int>() is greater than 0. A positive status gets sql plus that clause. Anything that converts to 0 or less gets the bare sql, so contractId is thrown away and the result spans all contracts. The cause is that the contract condition lives only inside the status branch.

The smallest fix keeps the ternary and gives the non-positive branch its own WHERE on [T0].[ContractId] alone. The query still goes through ToSQLAnsi, so the bracket style stays consistent. I also update the comment above it so it no longer describes the old behaviour. A test should cover a status that converts to 0, and a negative one if the enum allows it, and check that only lines of the given contract come back. A positive status should still filter by both columns.